The generated WCF service clients (PersonServiceClient and the others) do not build when the project targets .NET Core or modern .NET. The reason is their constructors that take an endpoint configuration name. The project should compile on both .NET Framework and newer targets.

PersonServiceClient currently exposes a set of constructors that take an endpointConfigurationName string, alone or with a remote address. Each one forwards to a base ClientBase constructor that reads endpoint settings from the app.config system.serviceModel section. That configuration-driven loading exists only on .NET Framework. On the newer WCF client packages, those base overloads are probably missing or unsupported, so any non-Framework build of this file fails.

I plan to wrap just the configuration-name constructors in a NETFRAMEWORK conditional. The parameterless constructor stays, and so does the one taking a Binding and an EndpointAddress, so both remain available on every target. Callers on newer runtimes will have to build the binding and address in code. The same guard goes on ActivityServiceClient, ActivityServiceResponseClient and PersonServiceResponseClient. I still need to check whether any caller uses the name-based overloads outside Framework builds.

I'm not deleting these constructors, because Framework consumers may still rely on config files. A build for each target framework is the real test: it should compile, and the Binding-based constructor should create a working client.